The database class stores LocalAssessmentModel records, but its add, update, delete and get methods are still named as if they handled log files. This confuses anyone reading or calling them. The methods should be named for local assessments, and the existing test should use the new names.

The IxbebexDatabase methods AddLogfile, UpdateLogFile, DeleteLogFile, GetLogFiles and GetLogFileById all work on LocalAssessmentModel through the SQLite connection. The parameter is also called logfile. The types and behaviour are fine. Only the names are misleading, so I'm doing a pure rename to AddLocalAssessment, UpdateLocalAssessment, DeleteLocalAssessment, GetLocalAssessments and GetLocalAssessmentById. The parameter becomes localAssessment. The method bodies stay as they are: GetLocalAssessments still materializes with ToList, the by-id lookup still returns null on a miss, and delete by a missing id still does nothing.

I'm not keeping the old names as obsolete wrappers. That would leave the log-file vocabulary in place. Every caller has to switch to the new names, so I still need to look for other call sites across the project. In this test, the round trip should still hold: adding a record with AssessmentId 7 and reading it back through GetLocalAssessments should return the same PdfBytes stream, with no platform errors.